When the team memory service is simply unreachable, a team-mode or team-source project still shows "reauthenticate" recovery copy. This sends people to sign in again when the real problem is that the service is down. A team project should ask for reauthentication only when team authentication actually failed. Otherwise it should get the remote-unavailable recovery.

Today `authenticationRequired` in `MemoryRecovery` is an OR of `teamAuthenticationRequired`, `MemoryMode == "Team"`, `MemorySource == "TeamWorkbench"`, and a `MemoryReason` of not_signed_in, org_unresolved or team_unavailable. Any team-mode or team-source surface is therefore treated as an auth failure, even when no auth reason is recorded. The existing comment says that is intended. That is why an unreachable service shows reauthenticate copy. The fix is to gate the team mode/source check on `teamAuthenticationRequired`. Recorded auth reasons keep forcing reauthentication on their own. I do not want to drop the team check entirely, because the caller's flag is only meaningful for team projects. The comment needs rewriting to match.

Tests should cover `ForLocalFallback` with a Team surface, once with the flag true (expect Reauthenticate) and once false (expect Retry), plus a plain surface. The flag probably has to be passed through at the callers, and that still needs a look.